Across the slot machine scripts, whole-number literals passed to Unity float and int parameters carry explicit casts or conversions, such as (float)250 or System.Convert.ToSingle(0). Examples are the sound position in PlayClipAtPoint, the Rotate angles in the wall-of-fame spin methods and the Leave button rectangle. This noise makes simple calls hard to read. I want these spots written as plain literals and expressions, with behaviour exactly unchanged.

In walloffame, mainbuttRect is built with every argument cast to float: the screen-width offset, Screen.height - playbutty, and buttbigx/buttbigy. The Leave button's click sound uses new Vector3((float)250, (float)0, (float)220), and spinleft/spinright and their fast variants pass (float)0, (float)-1 and (float)1 to Rotate. Other scripts do the same thing with (float), Convert.ToSingle or (int)(2000). All of these are redundant. C# converts int to float implicitly, and the Rect, Vector3 and Rotate overloads take floats. So dropping the casts changes nothing at runtime, because the conversions happen at the same points.

The one case that needs care is the Rect expression. Screen.width - initscript.buttbigx - 5 and Screen.height - playbutty are computed first in whatever type the operands have, and only then converted. The old code cast the finished result, not each operand. If buttbigx or playbutty is an int, the arithmetic stays int in both forms, so the value is identical. If any of them is a float, the arithmetic was already float. I should still check the declared types of buttbigx, buttbigy and playbutty, since I infer them from this code. For the Rotate calls, -0.5f forces the float overload whatever the ints around it are, and Rotate(0, -1, 0) and Rotate(0, 1, 0) still resolve to the float overload through implicit conversion. I'll apply the same cleanup in the other files so the code base reads consistently. Nothing here changes behaviour, so there is no new logic to test. A smoke check is enough: the Leave button sits in the same place, plays the click at (250, 0, 220), and spins turn at the same rates.